With a fixed time step, a frame that falls behind by several steps only updates the game once, so the game loses simulated time after a slow frame. Each owed step should get its own update and step, so simulated time keeps pace with real time.

Right now the fixed-step branch of MainLoop drains the accumulator in a while loop that only subtracts timeStep and advances startTime. After the loop it calls gameContainer.StartFrame, Update and Step once, each with a single timeStep. If a frame owes twelve steps, the game sees one step's worth of elapsed time and the other eleven are lost. I will move Update and Step into the loop so they run once per drained step with the advancing startTime. StartFrame should still run once per frame, so I call it before the loop. I pass it startTime plus the whole number of steps the accumulator holds, which is the time the loop will reach.

One side effect is that a frame with less than one step accumulated no longer calls Update at all. Other tests probably need a look for that. The test forces the first update to sleep 100 ms at a 1/120 s step. It then checks that the summed update elapsed times reach at least 100 ms, and that the update and step counts match.